Animation data files fail to load on machines whose system locale uses a comma as the decimal separator: effect start/end times and the time-plus-xyz values are rejected or misread. Separately, an effect whose name matches a bone is added to the animation several times, so it plays more than once. Parsing should be locale-independent, and each effect should be added exactly once.

The parser calls float.Parse on the effect's start and end parts and on the four time and x, y, z values with no culture argument, so it follows the current thread culture. Under a locale like German, a value such as "0.5" either throws and lands in the catch that logs the error, or is read with the wrong meaning. The data files are written with dots, so every one of these calls should parse with CultureInfo.InvariantCulture. That is more direct than changing the thread culture globally, which could affect unrelated code.

The duplicate effect comes from the bone loop. Every bone whose gameObject.name equals effectName adds a new EffectData to res.effects, and the existing comment notes that the last match is then added once more after the loop. So even a single matching bone produces two entries. Rather than dropping the add that follows the loop, I keep it and make the loop only find the target: set ambientObject to the first match and break. That also settles which bone wins when names repeat. A test should pin down that one matching bone yields exactly one effect and that parsing works under a comma-decimal culture.